A honey pickup should double the points of the next landing. Today the multiplier is zeroed after every landing and only restored when the drop controller handles a pickup, so doubling depends on two classes staying in step. Doubling should be reliable, including after earlier plain landings.

Right now ResetBonus in mirovia_HD_GameManager zeroes scoreToMultiply along with scoreToAdd, bonusToAdd and gotPickUp. The drop controller's Pickup branch then sets gotPickUp and also writes scoreToMultiply back to 2, and its comment admits this exists only because the reset wipes it. So the doubling value lives in two places. Any path that sets gotPickUp without also restoring the multiplier would probably multiply a landing by 0. I would rather have ResetBonus leave the multiplier at 2 and let the pickup only raise gotPickUp. That way the manager owns the value, and the pickup handler drops its multiplier assignment and the stale comment. I am not zeroing both and re-setting in more places.

One edge case still needs a look. Before the first ResetBonus runs, scoreToMultiply holds its initial value, so that value should also be 2. I also need to confirm that the score calculation applies the multiplier only when gotPickUp is set. Otherwise plain landings would double.

The gameplay test should land a plain tea first. Then it collects a pickup, bounces twice off the walls and lands again. It should check that the total score becomes 7 and that the feedback text for the doubled landing still reads "6 points".